The data object base file no longer compiles. `DataObjectNotificationState` is declared twice in the same namespace, and the cached property-changed event args try to add a setter to `PropertyName`. The model needs to build again, with `RaiseEvents`, `NoNotification` and `SupressEvents` all still usable.

This file declares its own `DataObjectNotificationState` with `RaiseEvents` and `SupressEvents`. The separate enum file in the same namespace declares `RaiseEvents` and `NoNotification`, so the two declarations clash. I'll keep the standalone enum as the single definition and add `SupressEvents` to it. That way callers using either spelling still resolve, and generated constructors such as `Parameter_Data(..., DataObjectNotificationState notifyUI)` bind to one type. Code that switches on the enum probably deserves a look, because it now has three members.

The private nested `SymphonyPropertyChangedEventArgs` overrides `PropertyName` and also gives it a setter. The base property on `PropertyChangedEventArgs` has only a getter, so an override can't add one. I'll drop the setter and have the raise method write `_1PropertyName` directly, which means making that field public. Because the class itself is private, that doesn't widen access outside the data object.

I could pass the name through the constructor instead, but the code caches one instance in `mPropertyArgs` and reuses it on every change, and I want to keep that. A test should check that two successive property changes each deliver their own name through the override, and that code passing `SupressEvents` still compiles.